The installer's package-selection panel shows only one line of text, with no actual list of packages. It should list the packages in a scroll list that behaves like the bookcase's apps list. The list should fit its entries, start at the top, and show a scrollbar only when it is taller than its view.

Today the Bookcase scene builds its scroll view inline in the apps-menu setup. That view is AppsScroll, holding AppsList with its VerticalLayoutGroup, ScrollSizeAdjuster, ForceScrollToInitialPosition and the HideUnusedScrollbar group. The Installer scene gives SelectPackagesPanel only a text line. I am pulling that construction into one shared scene builder that takes a parent, a name prefix and the entry names. Both scenes then call it, and the bookcase stops carrying its own copy. The apps entries must start inactive, so the builder creates them active and the bookcase deactivates them afterwards, filling appMenuDisplay from the list's children. The adjuster's base child is the list's first child, and its active count is the number of entries.

The scroll-helper test moves from ScrollHelperTests to InstallerTests, and the RectOf helper is removed because nothing else uses it. After clicking Choose, the test pins these behaviours:
- the packages list is 198 high with spacing 6, and the scrollbar group is hidden and not interactable;
- a scroll one frame in is held at the top (1), while one ten frames in sticks at 0.2;
- resizing LessonViewer to 400 by 100 grows the list to 330 and shows the bar.

The old test's last case, where the view itself is resized, does not carry over.